The list of industrial communication device types is no longer exposed as a static collection. The fallback that returns the last selected device from DevicesSelectedState still reads that collection. It has to build and keep filtering devices by type exactly as before.

Today the fallback takes DevicesSelectedState from the state machine client. It returns lastState.Device only when the state exists, the device still exists in the solution graph, and its DeviceTypeId is in DeviceTypes.IndustrialCommunication.All. The DeviceTypes catalogue is being restructured into constants that are read through accessors. Other configurators already refer to DeviceTypes.IndustrialCommunication.AsInterface instead of nameof(DeviceTypes.AsInterface), and the All member goes away. So this reference has to move to the method that now produces the full set. The same call sites in the SimaticNetSoftware and RemoteNetworks configurators need the same switch.

I keep the condition otherwise identical: the null check, the existence check, and membership in the whole industrial communication set. The comment notes that this set is wider than what CreateFactory accepts. Narrowing it is a separate question, and this change should not alter behaviour. A test should check that a retained device of an industrial communication type is still returned. It should also check that a device removed from the solution graph, or one of another type, is not returned.